When a document is opened in the Office editor, the WOPISrc URL handed to Office is built from the raw file id. That id does not identify the file uniquely across repositories or entry versions, so Office may treat different documents as the same file, or fail to coordinate sessions. The WOPISrc should carry a unique, URL-safe file identifier derived from the repository and entry.

Today the action builds `wopiSrc` as `{hostUrl}/wopi/files/{fileId}`. Inside the `CreateSessionByLfds` using block it already generates the access token, which resolves the requested entry into `_entryId`, and it loads the `EntryInfo` to get the extension. The id in the WOPISrc, though, is just the incoming `fileId`, with no repository context. Office uses WOPISrc to key co-authoring and lock state, so two documents in different repositories can probably collide on that id. The id also does not reflect the resolved `_entryId` next to the requested `entryId`.

I want to build a key inside the session block while `session.Repository.Name` and `_entryId` are still available, so it has to be a local declared before the using block, like `extension`. A helper on `FileInfoUtils` makes sense: one that combines repository name, resolved entry id and requested entry id and URL-encodes the result, since it goes into a URL path segment. Then the WOPISrc uses that key. The WOPI file endpoints must decode and parse the same format, so those controllers need a look and likely a change too. A test should check that the key round-trips through encode and parse, that it differs across repositories, and that the generated WOPISrc contains the encoded key, not the raw id.